The FileSystem helper class has some readability problems. A local in GetDiskFreeSpace is called tryDisk even though it receives the disk's total size. The loop in the file-copy helper misspells its variable as "flie". The directory-creation helper and GetFileNameFromPath hold results in locals that are never needed. The code should read cleanly, with no change in behaviour, so future maintainers aren't misled.

GetDiskFreeSpace passes three longs by reference to GetDiskFreeSpaceEx. The second one gets the disk's total byte count, yet it is named tryDisk, which suggests something else. The method returns only the caller's free space, so the name has no effect on results, but it misleads anyone reading it. I'll rename it totalDisk so the three locals match what they receive. The foreach over destFiles in the copy helper uses "flie" in three places. I'll rename it to "file" in all of them together so the File.Copy call and the Path.GetFileName call stay consistent. "file" doesn't clash with the File class, because C# is case-sensitive.

Two other spots keep values that are never used. The result of Directory.CreateDirectory goes into a DirectoryInfo d that nothing reads, so I'll just call the method and drop the local. GetFileNameFromPath stores Path.GetFileName in eFileName only to return it on the next line, so it can return the call directly. It stays inside the try, so exceptions still reach the existing catch. The return values and failure paths stay the same: -1 on a false result, and true after a copy or create. A test only needs to confirm that those outputs, and the wildcard-pattern copying, behave as before.